The outgoing-request and subscription formatters pass bare numeric message codes to their base constructors, such as 19 and 20 for finding messages. These magic numbers are hard to read, easy to mistype, and can drift from the protocol definitions. Each formatter should refer to the protocol's named message identifiers instead.

Right now FindMessagesFormatter calls its base OutgoingRequestFormatter constructor with the literals 19 and 20, the request and completion codes for finding all messages. Nothing in the formatter links those numbers to the protocol, so a reader must look the values up elsewhere. A renumbering on the protocol side would also leave the formatter quietly wrong. The same pattern runs through the zone, beacon, device, relay and profile formatters. I'll use the ClientMessageId constants from Belretor.RENTEVAN.Protocol.Client.Protocol, here MESSAGE_FIND_ALL and MESSAGE_FIND_ALL_COMPLETED. That means adding the using directive at the top of each file. Subscription formatters get the same treatment, with their event-type number cast from SubscriptionEventType.

Keeping local constants in each formatter would still duplicate the protocol, so I'll point at the single source instead. One edge case matters. The new constants must carry exactly the old values (19 and 20 here) and a type the base constructor accepts, or the wire behaviour changes. I still need to check that across every formatter. A test should assert that each formatter exposes the same request and reply codes it used before.